The KwLayer enum carries many overlapping names for the same few layers (Undefined, Base, Plain, Dual, LayerB, Layer2, None and others). The ShapeBorder turn-handling code should use only the real layers L0 and L1, plus a consistent "no layer" marker, so the enum can be trimmed.

In the branch where a right or left turn goes down and one also goes up, the code walks back twice from aWorkRowbase. The first walk looks for the nearest earlier row on layer 0. The second looks for the nearest earlier row on L1. Both layerPrev and layerPrev1 start as KwLayer.Undefined. When the knit-p row is chosen, layer is set to KwLayer.Base. Those names are aliases that are going away, so I'm mapping Base to L0, since it is the layer-0 row. The start value becomes a "no layer" sentinel, (KwLayer)0xFE, held as a private constant named NoLayer, as RowColDataCache and the other classes now do. That constant is probably declared on the ShapeBorder partial, so I still need to confirm this code can see it.

A sentinel is better than keeping Undefined in the enum because "no layer" is bookkeeping, not a knitting layer. It must not collide with L0 or L1. If either walk finds nothing, the scan variable ends as null and the layer keeps the sentinel. Any later check against it has to use the same constant value as RowColDataCache, which returns NoLayer for rows with no layer control data. A test should pin down three things: the knit-p fallback gives L0, the L1 walk still finds L1 rows, and with no earlier matching rows the layer stays the sentinel.